The rule for clearing the navigation stack down to the main page is written twice. The app startup code has one copy and the main view has another. The two copies can drift apart. We want one shared rule that both places use and that tests can check.

Today this view's cleanup step checks that Navigation and its NavigationStack exist and that the stack is non-empty. It then copies every page that is not an InboxPage, MenuPage or MainPage into a list and removes each one. The list is copied first because RemovePage changes the stack during the loop. The app startup code has a private CleanAllButMainPage that does the same filtering. Beside it sit CleanAllButWelcomePage and CleanAllButSetupPage. I'm moving all three onto BaseViewModel as static helpers that take the INavigation. Then this view and the startup code call BaseViewModel.CleanAllButMainPage(Navigation), and the startup calls the welcome and setup variants the same way.

A static method taking the navigation fits better than an instance method, because the view has no view model of its own at this point. The null and empty-stack guards and the copy-before-remove behaviour have to move over unchanged. The _stackCleanedUp flag stays in the view. This file needs a using for the ViewModels namespace. Tests in BaseViewModelTests should check which page types survive the cleaning. Those tests probably need the Android host collection attribute so they run with Forms initialised.